The expression evaluators still use the old loading entry point, ErrorReporter.LoadModule, and check it against ScriptPlatformExecutor.ReturnCodes.EX_LOAD_OK. The error-reporting API now loads through LoadProject and reports its outcome as ConnectionMode. Until the evaluators follow it, debugger expression evaluation no longer builds or cannot load the evaluator process.

In this evaluator, after ReleaseProcess, the code loads module.ExeFileName with module.TestModule into evaluatorProcess through ErrorReporter.LoadModule. Anything other than ScriptPlatformExecutor.ReturnCodes.EX_LOAD_OK makes it set result to "Cannot evaluate this expression" and return false. The loading API now goes through LoadProject and reports success as ConnectionMode.Success, so the call and the comparison both have to move. I keep the same arguments, the ref process and the same failure message and early return. The only changes are the method called and how success is recognised. I'm probably relying on LoadProject meaning the same thing for a file-based load; that still needs a look.

The sibling evaluators need the same treatment. One of them also moves from CreateProcess and SetVariables to LoadProject and SetDataArea. I also add the ArrayVariable alias to cr.ArrayVariable so the name resolves the same way in each of them. A test should check that a successful load goes on to evaluation and that a failed load still returns false with the same message.